The dropdown-group builder still reads many of its inputs through opaque generated identifiers like `__slot_…` and `__v_…`. That is true of the colours, the positions, the enabled flags, the entry heights, the labels and a few arguments to the style setters and the layout calls. This sits beside fields that already have readable names such as PurpleAccent, TinyStepC and StrokePaintD. Because of it, nobody can tell which colour, offset or flag feeds which dropdown without tracing the definitions. Every reference in this builder should use a descriptive member name, and the behaviour should stay exactly as it is.

Today the builder starts by copying a long run of inputs into locals. These are the foreground, base and background colours, the hover variants, the group position, the entry labels, and the position, enabled flag and entries height for each of the four dropdowns. Fourteen of the twenty-two come from members with names like `__slot_SGX3BAap2mgNVxNhahUz3i`. The rest already use readable names: FourMargins, PurpleAccent, OliveAccent, TinyStep, IsEnabledG, LineWidth, TinyStepC and MidOffset. Further down, the hover background setter gets its fill paint from an opaque `__v_…` value. The group's SetPositionSize gets its size the same way, and the second dropdown's SetPositionSize gets its anchor that way too. The code works. The problem is that it cannot be read.

The fix is to refer to each of these through a name that says what it holds. Wherever a readable sibling already exists, I follow its pattern. The dropdown inputs are TinyStep, TinyStepC, IsEnabledG and LineWidth, so the others become TinyStepB and TinyStepD, IsEnabledB, IsEnabledC and IsEnabledD, and LineWidthB, LineWidthC and LineWidthD. The colours follow PurpleAccent and OliveAccent, so they become PurpleColor, OliveLight, OliveColor and OliveLightAccent. The group offset becomes FirstColumnOffset, and the label spread becomes AxisOptions. For the call arguments I use the neighbouring names. The hover foreground setter uses FillPaintC and StrokePaintC, and the hover background setter already uses StrokePaintD, so its fill becomes FillPaintD. SizeK and AnchorS are already in use, so the group size becomes SizeJ and the second dropdown's anchor becomes AnchorT.

I considered just renaming the locals and leaving the members alone. That would only hide the problem, because the member names are what show up in every other reader of those values. It has to be a true rename of the declarations, not aliases added on top. Aliases would leave two names for every value.

The risk in a rename like this is swapping two values. For example, TinyStepB and TinyStepD could end up on the wrong dropdowns. Another trap: PurpleColor is the foreground while OliveLight is the base, which is easy to mix up with the hover pair. Each new name has to sit exactly where the old identifier sat, with argument order unchanged. That matters most in the Update call for hoverBackgroundSetters. Its argument list keeps its shape: whenHovered, true, then the fill paint, hoverBackgroundColor, PaddingB, false, StrokePaintD and hoverBaseColor. Only the fill paint's name changes. The sub-context ids passed to CreateSubContext, such as "MT8lIaK8WtDNn8NeX9IMZU", are persistence keys, so I leave them untouched. Renaming them would break state identity.

Other places have to move together with this. The members themselves need their new declarations, and other builders in the same namespace use the same style of opaque names. The label panel builder, the dropdown node and the disposal code are moving to names like FirstDropdownPosition, HeaderHoverable and TitleLabel as well. I still need to check every other reference to each renamed member so nothing keeps using the old name. Ideally the compiler catches any miss.

For testing, the goal is unchanged output. I would build the group and check that each of the four dropdowns keeps its former position, enabled state and entries height, and that the group keeps its position and size. The hover foreground and background styles should also resolve to the same colours and paints as before. A snapshot of the built element tree, taken before and after, is the simplest way to prove nothing shifted.